Several files in the TorvaDor.Capturas namespace carry using directives that nothing in them relies on. This adds noise and IDE warnings, and it suggests dependencies that aren't really there. The wanted outcome is import lists that name only what each file actually uses, with unchanged behaviour.

In this file the header imports System.Windows.Forms, DevExpress.Utils and DevExpress.XtraEditors. It also carries a File alias pointing at System.IO.File. None of these are needed by the code in the file, so I want them gone. The remaining imports (DevExpress bars, ribbon, grid, repository items, Gmail data, Ionic.Zip, the QuasaRo compressor and reader utilities) stay as they are. The risk is in the alias. If any method still says File.Something, dropping the alias could leave File unresolved or resolve it to something else. The same applies to any unqualified WinForms or XtraEditors type, such as MessageBox or XtraMessageBox. I'll rely on a build to catch this rather than trusting the IDE's greyed-out hints.

The same cleanup applies to the sibling capture files, which have stray XtraEditors, XtraGrid.Columns, SqlClient, QuasaRo, Navigation and Threading imports. Nothing here changes runtime behaviour, so no new test is meaningful. What has to hold is a clean compile and the existing forms still opening and working.